Unlocking with a security key through the vault coordinator does not work. It asks the key for a secret under a different relying party id than the one the vault service uses, and after the touch it checks the wrong state, so it drops the recovered key. Coordinator unlocks should match service unlocks and succeed.

Right now the coordinator calls _fido.DeriveFirstMatchingAsync with the literal "drive-unlock.example". VaultService passes "vault.example". A hmac-secret derivation is bound to the relying party id, so these two paths cannot agree on the same credential. I'll have both paths read one shared relying party id constant. That keeps one source of truth, instead of fixing one string to match the other and letting them drift apart again. Other places that create or assert credentials probably need a look so they use the same value.

The second problem is the guard after the assertion. It keeps the VMK only when _state.Kind is Preparing. While we wait for the touch, though, the machine is probably in AwaitingTouch. That means even a normal unlock throws the secret away. I'll compare against AwaitingTouch. The point of the guard still holds: if a key is removed or the machine sleeps during the assertion, the state moves on and the late VMK is disposed. A test should create a vault with the mock provider, unlock it through the coordinator, and confirm it mounts. A second test should change the state during the assertion and confirm the VMK is discarded.